When student addresses are loaded, the address type code held on each record is not checked against the data it came from. The source row carries both a short code and a description. Each loaded address should report the code, such as "H", so that saving and validating work from the real value.

The current test builds a StudentAddresses collection from a table that has an address_type_desc column but no address_type column. It checks that the collection is valid, then sets AddressType to "HOME" and expects it to become invalid. It never checks what AddressType holds right after loading. A mix-up between the code and the description, or a code that is never read at all, would go unnoticed. I want the fixture to look like real data: it gets an address_type column with "H" next to the "Home" description. I also want to assert that Item(0).AddressType comes back as "H".

The existing checks stay. A loaded "H" must still pass Valid(), so whatever rule rejects "HOME" still needs a look to confirm it accepts the short code. Setting "HOME" must still fail validation. If the loading code reads the description column, or leaves the type empty, it probably needs to map address_type as well for the new assertion to hold.